When a sales order can't be fully delivered and nothing is grouped, its partial proposals are dropped far too rarely. Today they are dropped only when partial supply is forbidden and some proposal also had nothing to pick. They should be dropped when delivery is incomplete and either partial supply is not allowed or some proposal had nothing to pick at all. Otherwise the regenerated picklist keeps proposals that should have been removed.

In the regenerate-picklist branch, the non-grouping case decides whether to delete partial proposals, logging "delete partial proposals" for the sales order. Right now it fires only when fullDelivPossible, partSupplyRequired and mustMakeADeliv are all false. That makes the two rejection reasons cumulative. An order that is incomplete and has partial supply forbidden is kept as long as every proposal picks something. An order that is incomplete and allows partial supply is also kept when one proposal picks nothing. Both of those should lead to deletion.

The fix is to keep !fullDelivPossible as the outer requirement and join the other two negations with an OR instead of an AND. This matches the comment's intent, which I also reword to say "either ... or". Fully deliverable orders stay untouched because of the outer check. I leave the grouping branch alone; it probably has its own rule, but that is worth a quick look. Tests should cover the four combinations of partSupplyRequired and mustMakeADeliv with fullDelivPossible false, plus one with it true. Deletion should happen in every case except both flags true, and never when full delivery is possible.